The test that checks the field list filled into the criteria builder is fragile. It takes the first grid among the builder's direct child controls and the first combo-box column in that grid. It should find the criteria grid and its fields column by name, wherever the grid sits in the control.

Right now the test uses `cb.Controls.OfType(Of DataGridView).First` and then the first `DataGridViewComboBoxColumn` in that grid. This only works if two things hold. The criteria grid must be a direct child of the builder, not inside a panel or other container. The field picker must also be the first combo column. If the builder's layout changes, or another combo column (an operator column, say) comes earlier, the test fails on `First` or checks the wrong column's DataSource. The failure would then have nothing to do with `FillColumnsInCriteraBuilder`.

I'll look the grid up with `Controls.Find("dgvCriteria", True)`, which also searches nested containers, and take the column with `Columns("Fields")`. Both names still need checking against the criteria builder's designer code. If either name is wrong, the test fails with an index or null error instead of a clear message. Under Option Strict Off the plain `DataGridViewColumn` casts implicitly to the combo-column type. The assertions stay the same: the DataSource rows contain "Ac_Name" and the DisplayMember is "col".